When the user switches to a different message in Outlook while the previous one is still loading, the add-in can show the wrong data. Answers that arrive late for the earlier message (its CRM id, change key, contacts, category and connections) end up on the message that is now selected. For example, a message that was never tracked can then look tracked. Each message's late results should stay with that message. The view for the current selection should reflect only the current selection, and the Track button should stay available for an untracked message.

Today `LoadMessageAsync` awaits `getMailboxItem` and stores the result on `Model.MailboxItem`. It then builds `AdditionalInfo` from it and awaits four helpers in sequence: `FetchContactsAsync`, `FetchMapiProperties`, `FetchAdditionalEmailDetailsFromCrmAsync` and `FetchConnectionsAsync`. Every one of these helpers reads `this.Model` and writes back through it after its own awaits. `FetchMapiProperties` sets `FMItemId` and `EwsChangeKey` from whatever `MapiService.GetPropertiesAsync` returns. The CRM helper sets `Category`. The connections helper clears and refills `Connections`.

The cause is that `this.Model` is re-read after each await. If the selection changes mid-load, the component probably gets a fresh model for the new item; I still need to check how `MessageProvider.HandleItemChanged` supplies it. The old load keeps running, and when its held answers come back they land on whatever `this.Model` is at that moment. A stalled MAPI reply for a tracked message would then write a CRM id onto the untracked one. The rest of the chain would then fetch CRM details and connections for the wrong item, so the new view would show the old item as tracked.

My fix is to read `this.Model` once at the top of `LoadMessageAsync` into a local. I then pass that instance explicitly into each helper as a `MailboxItemViewModel` parameter, and the helpers work only on that parameter. A stale load then only ever mutates the model it started with, which is no longer shown. This beats guarding with a version counter or cancellation token: it needs no new state and changes no control flow. It also matches the intent, which is that results belong to the message that asked for them. Cancelling would also need `MapiService` and `DataService` to honour tokens, which I'd rather not take on here. `FetchConnectionsAsync` keeps its optional `logger` after the new parameter, so its call site passes just the model.

Edge cases. The first `StateHasChanged` and the final one stay where they are. When a stale load finishes it will still trigger a re-render, but that re-render reads the current model, so the screen stays correct. The null checks in `FetchAdditionalEmailDetailsFromCrmAsync` and its catch block remain and now test the captured model. `FetchContactsAsync` still dereferences `msg.From.Address`, and `FetchConnectionsAsync` still dereferences `AdditionalInfo` without a check, so both behave as before. If `this.Model` is in fact the same instance reused across selections, this change alone would not be enough. That makes it worth confirming that the provider swaps instances; the expected test outcome suggests it does.

Nothing else in this method needs to move. `GetEntitysTopmostParentEntityDefinition` does not touch the model. I should grep the component for any other caller of these four helpers, since their signatures change.

The read-message test should pin the race down. It tracks the first message and holds the `getEwsProperties` answer for it, then starts `HandleItemChanged` and waits until that call is pending. Next it switches `host.Outlook.Message` to the second message and handles the change again. After that it asserts "No visible recipients for this message", releases the held result and awaits the first load. Then it asserts that the second message still shows no recipients and that the Track button is still present, and it checks that the Attachments tab still shows no attachments. Without the fix, the late CRM id would hide Track, so this test should fail before the fix and pass after.